The admin PIN setup and recovery error messages state a fixed minimum of 6 digits, even though validation is done by AdminPinPolicy. If the policy's minimum length changes, users are told the wrong requirement. The messages should always state the length the policy actually enforces.

In AdminPinGateWindow, both the initial setup path and the recovery path check the entered PIN with AdminPinPolicy.IsValidPin. When that check fails, they set SetupFehlerText or RecoveryFehlerText to a message built from an interpolated literal {6}. The number is hard-coded, so the text can drift from whatever rule IsValidPin applies. The policy already exposes MinimumPinLength, which I expect is the value IsValidPin compares against, though I should confirm that. Interpolating that member into both messages gives one source of truth.

I don't want a separate constant in the window or a duplicated literal. The rest of each message stays the same, including "(nur Ziffern)". It is worth searching for other places, such as XAML hints or other windows, that repeat the digit count. A test could change or read MinimumPinLength and check that both error texts contain that value.